The scripts are cluttered with redundant casts and default initializers, such as casting literals to int or float, casting new WaitForSeconds to itself, and initializing RaycastHit before an out call. These make simple code harder to read. Clean them up without changing behaviour.

In CameraPanner, Escape calls Application.LoadLevel((int)1). The touch handler builds a RaycastHit with default(RaycastHit) even though Physics.Raycast assigns it through an out parameter. gotoLevel casts a freshly constructed WaitForSeconds to WaitForSeconds and casts levelName, already a string, to string. None of these casts or initializers changes which overload is chosen or what value is passed. The literal 1 is already an int, out parameters need no prior assignment, and an expression's own type makes a cast to it a no-op. I am removing them so the intent reads plainly.

The same patterns appear elsewhere, so I am applying the same cleanup there. That covers the out-parameter hitInfo and the string cast in TouchLevelLoader, the WaitForSeconds cast in DelayedSound, and the float casts on integer literals passed to Mathf.Pow and the Vector3 constructor. An int literal converts implicitly to float in those spots. This is a readability change only, so a test would just confirm that Escape, tap-to-load and the delayed load behave exactly as before.